The App script has piled up redundant expressions that make it harder to read and review. It calls `.gameObject` on values that are already GameObjects, and it fetches a RectTransform component only to move its Y position. The squash scale formula hides simple constants behind casts and divisions by one. It also wraps integer division in a float floor. Clean these spots up so the code says plainly what it does. Runtime behaviour must stay exactly the same: scaling, positioning, visibility toggles and the character-grid layout should not change.

Several places in the script take a detour to reach something they already have. In the novel setup, the return-to-novel flow, the stage 2 and stage 3 sequences, the `Fukidashi` coroutine and the gacha screen open/close paths, the code calls `.gameObject.SetActive` on `fukidashi`, `novelScreen`, `f` and `charaSelectBtn`. In the stage 2 and stage 3 methods, `fukidashi` is a local assigned from `Find(...).gameObject`, so it is already a GameObject. In `Fukidashi`, `f` is also a GameObject, since `f.transform.Find` is used on it. The fields `fukidashi`, `novelScreen` and `charaSelectBtn` are probably GameObjects too. Calling `.gameObject` on a GameObject just returns itself, so dropping it changes nothing. I still need to confirm the field declarations, because if any of them is actually a component, calling `SetActive` directly would not compile.

The charge animation is the noisiest spot. `power / (float)(6 / 1f)` is just `power / 6f`, and `power / (float)(1 / 1f) * 0.4f` is just `power * 0.4f`. Since `power` is a float, `power / 6` already does float division, so I can write the constant bare. The comment above already says it: at full charge the sprite is 1/6 wider and 0.4 shorter. After simplifying, the code reads the same way, and `power` is still capped at 1 before use, so the bounds do not move.

In the character-select grid, `Mathf.FloorToInt(obtainedIndex / 2)` divides two ints first, so the division already truncates. The result is then widened to float and floored again, which is a no-op on a whole number. Writing `obtainedIndex / 2` directly gives the identical row index, even for negative values, because the floor never saw a fraction. Dictionary keys here are slot indices, so they should be non-negative anyway, and the comment's example (index 5, row 2, column 1) still holds.

For `upToge`, the code calls `GetComponent<RectTransform>()` and then `SetLocalY`. `SetLocalY` is an extension elsewhere in the project, probably defined on Transform, since `hikari.transform.SetLocalY` is used right after. If `upToge` is a Transform or RectTransform, calling it directly gives the same result without a component lookup. If `upToge` were a plain Transform on a UI object, the RectTransform lookup would return that same object anyway, so the call lands on the same thing. I should check the field type and the extension's receiver type before committing.

I am deliberately not touching the neighbouring `.gameObject` calls on `fukidashiText`, `hikari`, `stage2`, `gachaBackBtn` and `stage2Chara`. Those are component references, where `.gameObject` is genuinely needed. I also considered pulling the scale constants into named fields. But the comment already documents them, and the goal here is readability with zero behaviour change, not new configuration surface. No other files move along with this cleanup, but I should look at whether any extension signatures there already fit. That matters most for `SetLocalY`.

There is little new logic to test, so the useful check is equivalence. For the squash, a test should confirm that at `power` 0 the scale equals the original, and at `power` 1 it is the original X plus 1/6 and the original Y minus 0.4. For the grid, indices 0 through 5 should map to the same row/column pairs as before. Manually, I should play through the novel start, a stage transition and a gacha roll, and confirm the speech bubbles, the select button and `upToge` show, hide and move exactly as they do now.